The export settings repeat their default values as bare literals in the field initializers and in the thread-count switch, right next to constants that already hold those same defaults. If someone changes one copy and not the other, the behaviour drifts without anyone noticing. Each default should be defined in a single place.

Right now dateFormat, exportTimeout and exportThreadsCount start out as literal "MM/dd/yyyy HH:mm:ss", 20 * 60 and 15. Each sits beside a const with exactly the same value: DEFAULT_DATE_FORMAT, DEFAULT_EXPORT_TIMEOUT and DEFAULT_EXPORT_THREADS_COUNT. Later, the switch on exportThreadsCount has a case 15 that maps the value to 2. That case is really checking whether the count is still the default. So the number 15 shows up in three places, and a change to the constant would quietly break both the initializer and the switch.

I'll point the initializers at the constants and make the switch case use DEFAULT_EXPORT_THREADS_COUNT. That is legal C# because the case label is a compile-time constant. Declaring a field before the const it reads is fine too. The values stay the same, so behaviour does not change. A test should pin that the default thread count still ends up as 2, and that the date format and timeout defaults keep their current values. Other uses of these literals elsewhere still need a look.